Several forms in Telbelor.WinUI.Forms refer to the plain type name DataSet. Those references probably no longer resolve cleanly, most likely because another type of the same name is now reachable from these files. The forms include the invoice transfer screens, the average-price recalculation, and the customer, user and warehouse lookups. Every one of these references should point unambiguously at the ADO.NET data set, so the forms build again and keep their current behaviour.

Today each of these forms declares locals with the bare name DataSet and relies on a System.Data using directive to resolve it. That covers results from m_InvoiceDA.FindKXInvoiceOfFasli and FindFRYInvoiceOfFasli, the Invoice_TolidDA totals, and FindAllAnbar. My guess is that the name has become ambiguous: some other imported namespace now also brings in a type called DataSet. I still need to confirm which one it is. I could add a per-file alias or drop the conflicting using. But the other namespace is probably needed in these forms, and an alias would have to be repeated in every file anyway. So I'll write System.Data.DataSet in full at each declaration, and also at each `new` expression. One form already declares System.Data.DataSet DS but still constructs it with `new DataSet()`, so the right-hand side needs qualifying as well.

Every bare use in the other WinUI forms has to change the same way, not only the two invoice methods in this file. Nothing about behaviour should shift. The calls, the lookups such as Tables["Invoice"], the zero-row checks and the "no data" message box all stay as they are. The main check is that the project builds with no ambiguous-reference errors. After that, a quick run of one transfer with an empty date range should still show the message and return before the Access file is touched.